The CFF writer code in Dalronia.Fonts uses meaningless local names like `num2`. In some places it holds the first byte of an operator, and in others a stream position that must be restored after back-patching an offset. That makes these routines hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In `WriteOperator`, the operator value is split, and `num / 0x100` gives the high byte. If that byte is not 12, it is written alone; otherwise the other branch handles the two-byte escape form. The local for it is called `num2`. In the routine that patches an operator's offset, and in the one that patches the Private entry's size and offset, `num2` instead holds `this.dest.Position`. The code saves it, seeks back to the recorded location, writes the patched values, and then seeks back to the saved spot. The same name means two unrelated things, which is what makes this code confusing. I'm renaming the first to `firstByte` and the other two to `savedPosition`, which states why the value is kept.

This is purely a rename. The comparison against 12, the `WriteByte` call, the seek origins, the `WriteInt32` calls and the 0x1d byte all stay exactly as they are, and each local is used only within its own method, so nothing else needs to change. I'm leaving `num` and `position` alone for now. Any existing tests that write a font and compare the output bytes should still pass unchanged; no new test is needed beyond confirming the file builds.